In the phonebook group add/edit form, the Save button's permission check looks at the wrong thing. It reads the cost-coding project's restrictions and looks for a cost-coding save entry. So a user who is granted the phonebook's Add right still cannot save a new group, and the Edit right has no effect either. Save should follow the phonebook's own Add or Edit permission, depending on the form's mode.

Right now the form builds `lstMahdoodiat` by calling `mbl.GetMahdoodiatView(OperationSystem.TMasrafCodingProject, db)`. It then enables Save only if an entry named "ghcCostCodingSave" is present and `IsAllowed`. That lookup has nothing to do with phonebook groups. It probably came in by copying from the cost-coding forms. The effect is that a non-admin clerk with the phonebook's Add right sees Save disabled.

I'll point the lookup at `OperationSystem.Common_Phonebook` and choose the entry name by mode: "Edit" when `ForEdit` is set, "Add" otherwise. I won't introduce a new dedicated permission, because the phonebook already has Add and Edit operations in `AmaliateSystems`, and reusing them matches what admins already grant. The null/`IsAllowed` guard stays, so a missing or denied entry still leaves Save disabled.

To cover this, I'll add a test that creates a non-admin `CurrentUserView` and inserts a `Mahdoodiat` row allowing only the phonebook "Add" operation. It then opens frmPhoneGroupAdd through the menu and asserts that the toolbar's Save button is enabled. The `finally` block restores the admin user. The Edit path should probably get a similar test later.